Candidate experience lists have two problems. Work, education and project experience rows are numbered latest start first, but they should be numbered by the most recent end date, with start date breaking ties. Also, after a row is deleted, the paged lists for that candidate still return it, flagged with IsDel, and still count it in rowcount. Callers then have to filter deleted rows themselves, and the order numbers can count rows that no longer exist. Deleted rows should disappear from these lists and their counts, and numbering should follow end date first.

The renumbering in the candidate BLL reads up to 999 rows per candidate through the paged DAL call. It sorts them with OrderByDescending on EndTime followed by a second OrderByDescending on StartTime. The second call re-sorts the whole sequence instead of refining the first, so the end-date sort is thrown away and rows come out latest start first. The comment above the loop says exactly that, and the existing test ExperienceRowsAreNumberedLatestStartFirst locks it in. It only ever uses start years 2014, 2010 and 2019, which means it could never tell the two orderings apart.

The fix is to make the start date a tiebreaker with ThenByDescending, keeping EndTime or EndDate as the primary key. I'll apply it in all three places: work rows written to Order, education rows written to Order, and project rows written to OrderNo. I'll also update the comment. Swapping the two calls would also yield end-first ordering, but ThenByDescending states the intent directly and does not depend on sort stability.

For deletions, the paged getters currently return soft-deleted rows. The test documents this with a comment and asserts that IsDel is true on the deleted row. The education query's FROM clause filters only on BaseInfoId, so I'll add IsDel=0 there. The work and project getters probably build their queries the same way and need the same filter, but I still need to check them. The count should come from the same FROM string, so rowcount should drop along with the list, and I'll verify that for each query. This also helps the renumbering: because it reads through these same getters, deleted rows stop taking up order numbers.

There is one edge case I can't resolve from the tests alone. A row with no end date, such as a current job, may sort differently now that end date is the primary key. I need to check whether EndTime and EndDate can be empty and where those rows end up under a descending sort. The new test gives every row an end date, so it doesn't cover that case. Separately, the company and school history tests are moving to end-first ordering as well, so those lists need the same treatment to stay consistent.

For the ordering test, I'll rename it to ExperienceRowsAreNumberedLatestEndFirst and use start/end pairs whose end order differs from their start order: 2014–2016, 2010–2020 and 2019–2019. By end date the expected order is the 2010 row, then 2019, then 2014, checked through Order for work and education and through OrderNo for projects. Under the current code this test fails, which is the point.

For deletion, the work test will delete the first row and then assert that rowcount is 1 and the single remaining row is the second one. The education check will assert a rowcount of 1 and that the deleted school is absent. The project check will assert a rowcount of 0 and an empty list. All of these assertions check rowcount as well as list contents, so a filter applied to the list but not the count will still fail.